The PnP device row has a field called BusName, but it does not hold the bus. It holds the name the device reports about itself, taken from the bus-reported description or a fallback. Because of this the scanner's output is easy to misread. The field names and related local names should say what the values really are.

PnpRow stores a device id, a class, a name, a BusName and driver details. The value that goes into BusName is probably the one returned by the BusReportedName helper. That helper reads the bus-reported description property, then falls back to FriendlyName, and then to DeviceDesc. So it is a device name, not a bus such as USB or PCI. The mix-up is real, because CollectDevices also loops over a local busName that really does mean "USB", "HID" and so on. I rename the field and both constructor parameters to BusReportedName. This matches the helper, and I don't invent a third term. Behaviour does not change: the null-to-empty defaults stay as they are.

Every reader and writer of BusName has to be updated. That includes any serialization or JSON key built from the field name. I still need to check whether the output format depends on that name. If it does, renaming the field also renames the key, and consumers would break. I am also tidying some misleading locals in the scanner. I rename bt, vv and vb, usbBus (which only checks for "VID"), branch and major, and busNames. A test should confirm that a row built through both constructors still exposes the same name value, and that any serialized output keeps its expected shape.